The title screen has no way to open the spin screen or the stats screen. Players should be able to tap a spin button and a stats button on the title screen, just like the achievement button, and reach those screens with the usual fade.

The title scene setup in Scenes looks up each title button by name under allButtons and stores its GUITexture on the intro script: option, QUIT, bt_achievement, btFacebook and so on. The intro script already has press and release handling that goes by button name. For spin and stats, though, nothing binds the button objects to fields. So intro has nothing to hit-test, and those screens can't be reached from the title.

I'll look up bt_spin and bt_stat the same way, through Gui with allButtons, and assign them to the existing btSpin and btStat fields. I'll mirror the existing hit-test chain for them. That means an onSpin or onStat flag on press, which is ignored while an error popup or the share popup is open. On release the button runs buttonAnimation, both flags are reset with the others, and the release dispatch sends fadeIn with "spin" or "stats". I'll check that the scene actually has children with exactly those names. A title test should check that each button lands on its scene, alongside the existing cases.